The odd/rounding calculation for sale orders refers to enum members PayAction.OddDealed and OrderType.Consumption. These names no longer match the renamed enums used elsewhere in the project, so the code fails to compile or check the right values. The calculation needs to use the current member names and keep its behaviour.

Today the odd-amount logic walks _saleOrder.PayList from the last entry back to the first. When it finds a pay line whose PayAction is OddDealed and whose Memo contains "手动抹零", it returns 0m, so a manual rounding is not redone. It then formats SaleAmount to two decimals, and only when SaleType is OrderType.Consumption does it set aside coupon amounts. The enums have probably been renamed in other files, so the odd-rounding action is now PayAction.ODD and the sale order type is OrderType.SALE. The old members break the build, or would silently compare against the wrong value.

I am only swapping the names. The loop bounds, the null-coalesced Memo check and the coupon handling stay as they are. I still need to check that ODD and SALE mean exactly what OddDealed and Consumption meant, with no change in semantics or underlying value. I should also search for any other uses of the old names. A test should pin down two cases: a manual-rounding ODD entry makes the method return zero, and the coupon branch runs only for SALE orders.